Two model objects that were deserialized from identical JSON, including the same unknown or extra fields, compare as unequal and usually give different hash codes. Comparing by reference here breaks deduplication, dictionary lookups and test assertions. Extra fields should count toward equality by their JSON content.

Right now `Equals` checks `AdditionalProperties` with `==` or with `AdditionalProperties.Equals(input.AdditionalProperties)`. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both are probably reference-based for that collection type. So two separately deserialized instances carrying the same extra fields never match. One sibling model even uses plain reference `==` on purpose and says so in a comment. I want structural comparison on the backing `_jsonExtensionData`, using `JToken.DeepEquals`. For the hash I'll use `JToken.EqualityComparer.GetHashCode`, which probably agrees with `DeepEquals`, so the Equals/GetHashCode contract holds. Comparing the dictionary entry by entry myself would need a hand-written hash to match it.

I'll leave the surrounding null checks on `AdditionalProperties` alone, including the reference short-circuit and the hash guard. The same fix has to go into every generated model that has this pattern, not only this one. A test should deserialize the same JSON with an unknown field twice and assert the two objects are equal with equal hash codes. It should also check that a different value in the extra field makes them unequal.